The drive communication class that handles the Sinamics fan run-time readout and reset is cluttered with noise: redundant casts on literals and on values that already have the right type, switch statements that cast an error enum to uint in both the switch and every case label, and locals and stream buffers that are declared or allocated but never used. This makes the ADS error handling hard to read and produces compiler hints. I want the same behaviour with cleaner, easier-to-review code, so that later changes to the communication state handling are less error-prone.

The class drives DPV1 read and write requests over ADS. Each request method sets MyPort, creates MyNetId if it is null, builds an AdsStream, calls adsClient.Write, Read or ReadWrite, and reports through AdsComUpdateArgs and OnAdsConfUpdate. On an AdsErrorException it maps the error code to a CommunicationState through Dpv1Handler.ReqUpdate. The logic is fine. The problem is how it is written. Integer literals like 0, 1, 5 or 0x2F are wrapped in (int). MyPort is set through a double cast, (AmsPort)(int)PortNo. The error switch turns OutputErrorReport into uint and also casts each AdsErrorCode case label to uint.

There are also dead allocations. In the communication-state handler, tempReadFBStreamPB is declared and never used. In the first write-request method an AdsStream called AnswerMsgStreamPB of 240 bytes is allocated, and in the later write method an AnswerMsgStream of 240 bytes. Neither method reads into them, since both only call Write with their own outgoing stream. Before I delete them I will check that nothing further down in the same method body refers to those names. The later read methods use streams with the same names, but those belong to their own scopes.

My approach is to strip each cast that does nothing and to switch directly on the enum. Switching on AdsErrorCode with enum case labels selects exactly the same branches as comparing the uint-cast values, because each constant keeps its underlying value. It also lets the compiler check that the labels are real members of the enum. I could keep the switch and only tidy the formatting, but the uint casts are the main reason it is hard to read. I will leave the casts that do real work. (int)OutputErrorReport is still needed when I assign it to the int AdsFuncFeedback, and the ReturnVal == (int)AdsErrorCode.DeviceBusy comparisons still need their cast because ReturnVal is an int.

A few spots need care. For Data16 = (uint)Data16 + 4096, the cast on the right is redundant only if Data16 is already uint. The line above assigns (uint)PortNoReader.ReadInt16() to it, which suggests it is, but I will confirm the declaration. Data8 = (uint)DrvIdReader.ReadByte() can drop its cast because a byte widens implicitly. That holds if Data8 is uint, which the current cast suggests, and I will confirm that too. For MyPort, dropping the intermediate (int) only works if PortNo is an integral type, so I will check its declaration. The calls to Write, Read and ReadWrite with plain literals have to resolve to the same overloads as before. Since the literals were already int, I expect overload resolution not to change.

The same style applies elsewhere in the project. The form has a (int) on e.Progress, a (string) on a Text property, two (int) index casts and a redundant set of parentheses around string.Format. AxisIdInPlc has a temporary variable that can be inlined. One file has duplicate using TwinCAT and TwinCAT.Ads lines, and the entry point keeps a local just to pass it to Application.Run. I will tidy those in the same pass so the cleanup is consistent.

None of this should change behaviour, so verification is about equivalence. The project should build cleanly with no new warnings. A test, or a careful manual run against a drive, should confirm that each AdsErrorCode, namely NoError, DeviceBusy and DeviceAccessDenied, still leads to the same CommunicationState transition in every method. It should also confirm that AdsFuncUseRef values 1 through 5 and the AdsFuncFeedback values reported to OnAdsConfUpdate are unchanged, and that the port computed from the PLC slave address still comes out as the read value plus 4096.